Once a dodge finishes, Pink reacts to a hit as if she still had some damage protection: she doesn't enter the Hit state or play the "hit" animation. A hit after a dodge should stagger her normally. The JusticeTackle should still keep its super armor and reduced damage.

My guess at the cause is that PlayerDamageState.Normal is its own instance, separate from None. The end of a dodge probably resets the damage state to Normal, while the hit-reaction logic probably only treats None as "no protection". That would make a post-dodge hit count as protected. The smallest fix is to make Normal an alias of None, so every path that resets to Normal behaves exactly like None. The alternative is to track down each comparison against None and add Normal to it, which is easy to miss somewhere. One edge case: static field initializers run in textual order, so None must be declared before Normal. Otherwise Normal would be null. I still need to check that order.

The test should dodge with space, wait out the dodge, and strike Pink for 10. It should then assert the Hit state, health of 140, and that the animator's current state is "hit". It should also pin down the other side of the change. Going into JusticeTackle with left then right button and striking for 10 must leave her in JusticeTackle and only take her to 138, the x0.2 reduction. That shows the alias doesn't break super armor.